In the end plate connection code, several local names say something other than what they hold. `objChord` is simply the parent object selected by `RP.nParent_ID`, not a truss chord. `temp` is not a scratch value: it is the parent cast to a Beam and is used both for the Z lift and for the profile reads. `beHaunch` reads as "is haunched" but is true only when both haunch types are 0. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

Today `Add` selects the parent by `RP.nParent_ID` into `objChord` and casts it to a Beam as `temp`. When `bMove` is set, it reads `START_Z` and `END_Z` from `objChord`. It lifts the start point by 200 if start Z is strictly greater than end Z, and otherwise lifts the end point. It then calls `Modify` on both `temp` and `objChord`. After that it picks the beam by `RP.nBeam_ID` and computes `beHaunch`. If that flag is true it hands off to `NotHaunchEndPlateConn` (connection 144, "End plate"). If not, it builds connection 40, "Haunched moment end plate", with `objChord` as primary, and in one branch reads height, flange thickness and rounding radius from `temp` to set `bpl9`.

The problem is only the names. The variable called `beHaunch` is true when there is no haunch, so the condition `if (beHaunch) return NotHaunchEndPlateConn(...)` looks backwards on first reading. Someone "fixing" it by negating the test would send haunched cases to the plain end plate. `temp` hides the fact that this one reference is mutated, committed, and later used for profile data. `objChord` ties the code to a truss vocabulary the parameter does not carry; the field is `nParent_ID`.

I will rename `objChord` to `objParent`, `temp` to `parentBeam`, and `beHaunch` to `bNoHaunch`. I will also update the comment that currently says "temp is used for the move and for the profile reads" so it names `parentBeam`. The existing `b` prefix on bools and `obj` prefix on selected objects already appear in this file, so the new names follow that rather than introducing a new style.

Nothing else moves. I am keeping the order of the lift, the two `Modify` calls, the strict `>` comparison, and the early return, including the fact that the lift happens before the no-haunch branch. `parentBeam` is the result of an `as` cast, so it is null if the parent is not a Beam. The rename does not alter that, and any handling for it deserves its own separate look rather than being folded into a naming pass.

`NotHaunchEndPlateConn` has its own local `objChord`, selected the same way and set as the primary object. I will rename it to `objParent` too, so the two paths read alike. Sibling files in the same namespace have the same kind of vague locals. There are `PickPoint` used as a detail reference point, `bBolt` holding a bolt type string, `tmpString` building the "BL" plate profile, and `dStartZ`/`dStartZ1` pairs where one of them actually holds the lower Z. Those probably get the same treatment in this pass, so that the meaning of each name matches its use across the connection code.

Since this is meant to be behaviour-preserving, a test should confirm the outputs stay identical. With both haunch types 0 the code creates connection 144, and otherwise connection 40, with the parent as primary and the beam as secondary. With `bMove` and start Z above end Z only the start is raised by 200, and with equal Z values the end is raised. `bpl9` must still equal height minus twice the sum of flange thickness and rounding radius. A compile check covers the renames themselves.